On Mono, the payment statement window (frmSituatiiPlata) shows an empty body grid after an estimate is picked in its tree. The grid has rows, but the symbol and quantity cells such as Ofertat and RzDB stay blank, and the attached-equipment grid probably does the same. The reporting folder window's file list has the same fault: its name cells are blank. Users need these grids to show their values so they can check what a statement or report folder contains. Tests should guard this.

The statement window rebuilds its views. It points dvwCorpDecont at _dtGridDeviz, sets the sort order, and then applies the row filter. It handles dvwEchipamenteDecont the same way with _dtEchipamenteAtasate. The grids dgvCorpDeviz and dgvEchipamenteAtasate keep whatever DataSource they were given earlier. On Mono, a grid binds its columns to the view's fields only when its DataSource is set. Swapping the view's Table underneath the grid therefore leaves the columns tied to nothing, and the cells come out empty. frmDosarRaportare1 already assigns dgvFisiere.DataSource = dvwFisiere, but its name cells still show blank. That is probably because the same view object is assigned again, and Mono treats reassigning the same object as a no-op.

The simplest fix that works is to set each DataSource to Nothing and then back to the view, right after the view's Table and Sort are set. I'll do this for all three grids, with a short comment so nobody removes it as redundant. Setting the grid's DataSource directly to the DataTable would lose the sort and filter the view provides, so I'm not doing that. Rebuilding the columns by hand would be heavy.

The tests have to read actual cell values, not just count rows. For the statement window, I select the DecontDeviz node in trvInvestitiiDeviz, wait, and then check that one body row reads "CA01A1 10 6" across the Simbol, Ofertat and RzDB columns. Decimals get formatted so the comparison is stable. For the reporting folder, I tick the whole tree and then check that the dgcolDenumire cells include C5 and match the listed files exactly.